Two test suites each carry an identical copy of the debug-parameter round-trip check in their ServiceCommandsReachTheDeviceAndDebugParametersRoundTrip tests: the same sample struct, the same send and read calls, and the same five field assertions. Keeping them in step by hand invites drift. I want one shared check that both suites use. In this suite, a failed send should also fail the test.

Right now this test builds a DebugParameterStruct inline. It sets VNA2ControlRegister to 0xA5A5A5A5, Attenuator to 31, B2A2BIFLevelDAC to 700, RefVCXOPresteerDac to 0xBEEF, and slot 7 of LOProgrammingData to 0x12345678. It calls SendTSProgFreqInfo without checking the result, asserts that GetTSProgFreqInfo returns true, and then compares the five fields. The other suite does the same thing. The only difference is that it asserts on the send too. Putting the check in a static helper on the shared Tables class, taking an IMobius, gives both suites one definition. The send assertion becomes uniform, so this suite gets a little stricter. I still need to confirm that the filter here can be passed where IMobius is expected.

The order of calls has to stay the same. The helper runs after SetSingleFrequency and before SetTunningMode, exactly where the inline send and read used to be. That keeps the same number of commands after the six service commands, so the Skip(Count - 8).Take(6) window still lands on 42, 46, 47, 48, 43, 4. The final Sweep check on a1.real is unaffected. The test should still check the command window and every round-tripped field. It should also fail if SendTSProgFreqInfo returns false, which it previously did not.